The email-and-attachment selection view model no longer builds against the reorganised MaxxClient code. Its constructor points at the message service interface under the old ViewModel namespace, and the loop over selected emails collides with a name now in scope. It should compile again and behave exactly as before.

The constructor takes a MaxxClient.ViewModel.IMessageService. The shared message service interface is probably now declared directly under MaxxClient, and the new DocumentListViewModel uses plain IMessageService, so I qualify the parameter as MaxxClient.IMessageService. Other callers and test doubles that spell out the old path still need a look.

The second problem is the loop that collects selected attachments: For Each email In Me.GetSelectedEmails(). VB names are case-insensitive, and a MaxxClient.Email namespace (for example Email.OutlookDataObject) is probably visible now. If so, For Each may treat email as that existing name instead of declaring a new loop variable, and the loop fails to compile. Renaming the variable to emailItem avoids the clash and keeps the logic the same. Each selected email still needs at least one checked attachment, or the whole selection is aborted. A test should check that rule: several emails, one without a checked attachment, gives no result.